Every content package shape currently has to be given its own digest function, even though a digest is computed from the packed package and its docs alone, not from the package type. The shape should stop owning digest computation, so callers no longer have to supply or keep one in sync.

Right now ContentPackShape stores a _digest delegate taking a PackedContentPackage and a docs dictionary. Its Digest method just forwards to that delegate. Nothing else in the shape uses it. Packing, unpacking and the _assemble path never touch it. Its inputs are the packed envelope and the docs, which have nothing to do with TPackage or TItem. So the shape is probably the wrong home for it, and each package type probably ends up passing an equivalent lambda. I am removing the field, the assignment in the constructor and the public Digest method. I am not keeping a shim, because a forwarding member would leave the shape still carrying a concern it has no part in.

The constructor probably takes a digest parameter that should go as well. Every place that builds a shape then has to stop passing it. Every caller of shape.Digest needs a look, and those callers need to get the digest from wherever it now lives. Tests should check that unpacking still assembles the items with their docs, and that an item whose Id has no doc still gets an empty string. They should also check that digests for existing packages come out the same as before.